The local variables that read the room's IS_USER_GOLD value have misleading names in this bet manager. In one place it is `startGold`, which suggests a balance, and in another it is a bare `a`. Readers can misread what the value means. The names should say that the value is a flag for whether real gold or test gold is in use, and behaviour should stay exactly the same.

In two places the bet manager fetches the IS_USER_GOLD room variable from the last joined room and compares it with zero. The balance getter stores it as `startGold`, and the auto-bet setup stores it as `a`. In both, zero selects the test-gold path: the getter returns USER_GOLD_TEST, and auto-repeat sets m_CurrAutoBetLine to 30. So the value is a mode switch, not an amount of gold. `startGold` invites someone to treat it as a balance, and `a` says nothing at all.

I am renaming both locals to `isUseGold`. That matches the constant and the same rename going into the running-box code. Both are method-local, so nothing outside the bet manager changes, and the comparisons stay `== 0`, so no edge case moves. I considered pulling the repeated room lookup into a shared helper. I am not doing it because that goes beyond a naming cleanup. A test should confirm that a value of 0 still selects test gold and 30 rounds, and that any other value still selects real gold.